After saving a document and loading it again, its segments come back with the wrong location, size or orientation, even though the segment count matches. Saved segments should round-trip exactly, so reopened documents keep their slice layout intact.

The segment save routine writes Id, Enabled, Orientation, Location.X, Location.Y and Size under names taken from StringLookup.ih. The load side probably looks for different names, so a loaded segment falls back to defaults for those values. The comment says the location is read back through TagConversions.ToPoint. That reader most likely expects plain "X" and "Y" children, so I'll write those two as literals. I'll also move Id, Enabled, Orientation and Size to the StringLookup entries the reader uses. I still need to check the load routine to confirm each name matches.

The existing round-trip test only calls Assert.Single on Segments, which is why the bug got past it. I'll make it check the one loaded segment's X, Y, Size and Orientation: it should read "25,0,20,Vertical". The slice assertions stay as they are.